When a disc has no volume label and is picked straight from a drive's root, the job's default target name comes out empty, so the output file has no name. The default should follow what the DVD source calls such a disc, "DVD", so unlabeled discs still get a sensible, matching output name.

Until a target is set, TargetPath derives its name from MediaSourcePath. If the path is not an existing folder, it uses the file name without the extension. For a folder with a parent, it uses the folder name. For a drive root (Parent == null), it uses DriveInfo's VolumeLabel. An unlabeled disc gives an empty label, so the job gets an empty target, and the job list and task then build a path with nothing before the extension. The comment says the name should match what the DVD source names itself, and the DVD source probably falls back to "DVD" when there is no label, which PttDvdMediaSourceFactory then leaves on the disc. I should confirm that in the factory.

The fix is to fall back to "DVD" when the label is null or empty. I'll split the nested conditional so the drive-root branch can check the label without calling DriveInfo twice. Files and non-root folders keep their current results. The doc comment also needs to describe the fallback. Tests should cover a root with a label, a root with an empty label giving "DVD", and an explicitly set target still overriding the fallback.